The sentinel values for the winning team are written as bare numbers in several places: 255 for "no winning team" and 254 for a construction session. This makes the code hard to read and easy to get out of sync. All uses should refer to one shared, named definition, and behaviour should not change.

In StatisticsManager, the summary builder checks winningTeam against a literal 255 to decide whether to write an empty winner array. The match-summary path compares it to 254 to send the construction-only payload, which holds just the player count. The same 255 appears in the default parameter of UserMetricsManager.UserCompletedDestruction and in the everyoneLost and iLost branches of PlayerOrAi. Only comments explain what these numbers mean. I want named constants on ScoreManager, winningTeamNone and winningTeamConstruction, so every caller points at one definition. ScoreManager seems the natural owner because it deals with teams and winners. A default parameter needs a compile-time constant, so these have to be const byte and not static readonly.

The values must stay exactly 255 and 254 so that serialized or networked data keeps its meaning. I should still look for other literal uses of 254 and 255 that mean a winning team. While I'm in PlayerOrAi, eventAnimationIdPending also starts at a bare 255. It already has a matching eventAnimationIdNone constant, so I'll use that too. A test should check that a none result gives an empty winner array, a construction result gives the players-only JSON, and any normal team gives a one-element winner array.